A failed local save during a workspace download currently looks like a success. When the server answers "200" but writing the data to the local database fails, the error message is published, yet callers still get state "200" with an empty workspace list. That is indistinguishable from a genuine download with no workspaces, so the UI cannot tell the user the download failed. A failed local save should be reported as state "500", both in the direct request path and in the progress-callback path. Callers should still always receive a non-null list.

Today `DownloadModel.SaveData` catches any exception, publishes it and returns an empty list. `DownloadModel.SaveToDatabase` does the same but returns nothing. The `SaveData` wrapper in this class has the same shape: on an exception it publishes and returns an empty list. So in `RequestProjectData`, when the server state is "200", whatever `SaveData` returns goes out as the list with state "200". In the callback-driven download, the result of `SaveToDatabase` is simply awaited and discarded, so the state that later reaches the callback is the server's state. Nothing downstream can see that the local save failed.

I want failure to be a value rather than a thrown exception. The callback lambda is effectively async void from `ServerHelp`'s side, so an exception thrown there would escape the outer try and go unobserved. Throwing from `SaveData` would also break every caller that relies on it never throwing. Adding a separate out flag to the tuple would change the shape of the public result. Instead, `DownloadModel.SaveData` returns null on failure, `SaveToDatabase` returns a bool, and the wrapper passes the null through, returning null from its own catch as well. Null stays internal. `RequestProjectData` turns it into an empty list plus "500", so the documented promise of "empty, never null" still holds. In the callback path, a false result from `SaveToDatabase` overwrites `state` with "500" before the later report uses it. The errors themselves are already published inside the save methods, so I do not publish them again.

Edge cases: a successful save of an empty download must still yield an empty list with "200", not "500". Only null means failure. The wrapper can fail after the inner save succeeded, when merging with the local-only list. That case should also surface as null and then "500". The doc comments that currently say "empty list" need updating to match.

Other callers of `DownloadModel.SaveData` must handle null. The student download in the WPF window feeds its result straight into `AddWorkSpaces`, so it has to map null to an empty list and state "500". Anything else calling `SaveData` or `SaveToDatabase` still needs a look. The existing data test asserts an empty result for a download the store cannot take. It should now assert null for both the teacher and cloud client types, while still checking that nothing was written. A test at the `RequestProjectData` level should pin down an empty list together with "500".